The incident management desktop control no longer lines up with the business layer's vocabulary. It asks for permissions, licence types and child relationships under older names: Group, SupportRepresentative, Status, PrimaryIncidentTicketingPackage, IncidentAttachment, BelongstoBusinessUnit, SLA and SLA_BusinessUnit. Neighbouring pages each used their own spelling for the same concept. The control should use the shared names, so that each permission, licence tier and relationship means the same thing on every page. This matters because mismatched names break the build and risk gating a field on the wrong permission.

Today this control asks the Permissions object for entries by ItemsEnum.Group, ItemsEnum.SupportRepresentative and ItemsEnum.Status. It compares the licence manager's LicenseType against LicenseTypeEnum.PrimaryIncidentTicketingPackage in four places: the SLA block, the service level block, the service dropdown and the business unit lookup. It also pulls child key lists with ChildEntityEnum.IncidentAttachment, BelongstoBusinessUnit, SLA and SLA_BusinessUnit. The logic around these lookups is fine. Read drives visibility and Update drives Enabled. The attachment strip is cleared before it is refilled. The SLA search walks the service's SLAs and then each SLA's business units. Only the identifiers are the problem.

The cause is that the same concept has been named differently from page to page. The incident referral form says ReferTo_Group and ReferTo_Person. The administration form says RequestToGroup, RequestToPerson, RequestCategory and LicenseService. The printing page says BusinessUnitManagement and BusinessUnit_User. The licence tier appears as PrimaryIncidentTicketingPackage here, Full on the referral form and Enterprise on the printing page. The shared vocabulary these pages are moving to is AssigneeGroup, AssigneePerson, IncidentStatus, SLA, Service, BusinessUnit and LicenseTypeEnum.Professional. Child relationships are named owner_target_role, for example UserEntity_BusinessUnitEntity_Member, ServiceEntity_SLAEntity_SLA, SLAEntity_BusinessUnitEntity_SLABusinessUnit and IncidentHistoryEntity_AttachmentEntity_Attachment. The old names probably no longer exist, so this file has to follow.

I am renaming the references, not adding aliases or a mapping layer in the web project. Aliases would keep both spellings alive, and the spread of spellings is the very thing that let these pages drift apart. A one-to-one rename keeps every branch body the same. It touches only the enum argument or the left side of the licence comparison, which keeps the review small.

The part to think hard about is meaning, not spelling. Group and SupportRepresentative map to AssigneeGroup and AssigneePerson. The referral and administration forms map their own group and person entries to the same pair, so all three pages now gate those fields on one permission. Status becomes IncidentStatus. SLA already has the right name and stays. The attachment relationship now comes from the incident history attachment relation. I need to confirm that it still returns the attachment IDs the strip expects, and not history rows. The user-to-business-unit lookup uses the Member relationship, which the printing page also adopts. It should still return business unit keys that can be passed straight to FindEntity. The comment above the SLA block still mentions the PrimaryIncidentTicketingPackage licence. It should be reworded to match, so it doesn't mislead the next reader.

Beyond this file, the referral form, the administration form and the printing page are moving to the same names at the same time. Other pages that use the retired identifiers probably need the same treatment. A project-wide search for each old name still needs doing before the build will go through. The ItemsEnum, ChildEntityEnum and LicenseTypeEnum definitions themselves also need a look, to confirm each target member exists with the meaning I am assuming.

A test should pin down the user-visible behaviour. Under the Professional licence with read permission, the SLA, service level and business unit fields appear, and the service list keeps the visibility its markup sets. Under any other licence type they are hidden. The group and support representative fields follow the AssigneeGroup and AssigneePerson entries, and the status dropdown follows IncidentStatus. Another test fills the control from an incident with attachments and checks that the strip lists exactly those IDs. A third picks a service user whose business unit matches an SLA of the chosen service and checks that the SLA lookup picks it up.